The rotating door script in the maze game copies the player's number into a throwaway local in two places, and in `CheckRange` that copy is never used. It's noise that makes the rotation and range logic harder to read. Tidy it up without changing how doors behave.

In `AngleRotate90`, the code stores `P.NumI` in `tmpPnum` and compares it to `inputnum` once. The local adds nothing, so I'll compare `P.NumI` directly. In `CheckRange`, `tmpPnum` is assigned and then the method only checks `P.PlayerID` against the four tile IDs, so that local is dead. It probably gives a compiler warning about an unused variable, and it suggests that range checking depends on the player number when it doesn't.

Both removals should keep behaviour the same. The one thing to confirm is that reading `P.NumI` is a plain field or property read with no side effects, and that nothing changes it between the old capture point and the comparison. No other code should need to change. A test, or a quick play check, should show that a door still turns by 90 times `num` only when `P.NumI` equals `inputnum`, and still ignores players who are not on `Tile01` through `Tile04`.